The instruction dialog no longer builds. The repeat-count operand is created with a named argument, `isPointer`, that the `TagOperand` constructor does not have. The dialog should compile again and validate its operands exactly as before.

When the dialog validates its operands, it builds a third `TagOperand` for the repeat count. It passes operand number 3, the text of `m_txtRepeat`, `isPointer: false`, -1 and the `m_txtRepeat` box. The `TagOperand` constructor now takes `(operandNumber, allocationNumber, isRepeatChecked, repeatCount, tagNameTextBox)`. There is no parameter named `isPointer`, so the named argument cannot bind and the file fails to compile. The value was always meant for the third parameter, which is the repeat flag. False is right for the repeat field itself.

I could rename the argument to `isRepeatChecked: false`, but plain positional `false` is enough. Renaming the constructor parameter back to `isPointer` would give it the wrong meaning, so I won't do that. Other dialogs probably use the same `isPointer:` form and still need a look. A test should check that the operand still has OperandNumber 3, IsRepeatChecked false, RepeatCount -1 and TagNameTextBox `m_txtRepeat`.